Where line-renderer endpoints get set, the code copies each position into a fresh Vector3, one component at a time. This happens in the camera's selection-link drawing and in the node-linking code. It is noisy and hard to read. The lines should look the same while the code that sets them is simpler.

In CameraMain, when the hovered node and the currently selected node are neighbours, the LineRenderer is enabled and its two endpoints are set. Index 1 goes to currentlySelected's position and index 0 to the hit collider's object's position. Each one is built with new Vector3 from the x, y and z of transform.position. Vector3 is a value type, so transform.position already gives back a copy. Taking it apart and putting it back together adds nothing. I'll pass the positions straight to SetPosition. Endpoint order, the neighbour check in either direction and the enable call all stay as they are.

The same pattern is in EntryScript, where the per-neighbour line uses transform.localPosition and other.transform.localPosition. I'll clean that up the same way and keep localPosition there, not world position. Nothing should change visibly. A check would confirm that both kinds of line still have the same endpoint coordinates as before.